The functions that turn a combo box's items and a list box's items into a collection of texts repeat the same loop nearly line for line. Any fix or change to how items become text has to be made twice and can drift apart. I want one shared behaviour for both, with no visible change for callers.

Today GetCollFromCombo and GetCollFromListBox each create a new Collection, return it empty when the control is Nothing, and otherwise walk the control's Items. Each item is added as its ToString text, or as an empty string when the item is Nothing. The bodies differ only in variable names: the list box version even calls its result theItems, which reads badly next to the item loop. Both item collections can be enumerated as an IList, so I can move the loop into one private helper that takes the IList.

Each public function then passes its control's Items, or Nothing when the control is missing. That keeps the null guard in one place instead of in each caller. I keep both public signatures unchanged, so callers need no edits. A test should check several cases for both controls: a Nothing control returns an empty collection, an item that is Nothing comes back as "", and the other items keep their order and ToString texts.